The banking and bank-feed container services have almost no test coverage. Today the only check covers reading bank statement information. Nothing confirms that these flows work when resolved through a company file: recording a transfer between two accounts, turning matched bank transactions into a transfer, saving a bank feed rule, listing and deleting bank feeds, finding unreconciled lines, inserting feed transactions, and importing a statement file. These flows move money between ledgers and can remove accounts, so a broken registration or a wrong field mapping would go unnoticed. I want tests that pin down what each flow visibly does.

The test class currently has one real assertion path. It parses a statement and checks the bank account, the start and end dates and the balance. The bank-feed container services that sit beside it are being declared as interfaces in the container API namespaces, and a sibling test file is getting tests for auto-approval and the distributed lock. This file should cover the remaining public entry points at the level a caller sees: resolve the service from an opened test company file, drive it, and read the result back through another service.

I want each test to go through `TestCompanyFile.Open(...).Service<T>()` and not new up concrete classes. That way registration and wiring are exercised as well as the logic. The sibling file casts to the concrete match service only to reach `GetUniqueMatches`. Here everything I need is on the interfaces, so no casts. Where the product or region matters, I open the file with an explicit `ProductCode` and `ComplianceRegion`: VALNEVIK/AU for rules and ACCOUNTRIGHT/AU for import. The defaults probably cover the rest, but that still needs a look.

For transfers, the container round trip should check three things. `ProcessContainerTransferMoney` returns true. The saved transfer event carries the same from account, to account and amount (11, 12, 250). `GetContainerObjectById` hands back that same instance, so I use `Assert.Same` to catch a copy that merely looks equal. For creating a transfer from matched bank transactions, the subtle mapping is that the transfer's `DateOccurred` should come from `FromBankFeedTransactionDate`, so I assert the date alongside the accounts and amount. For rules, saving through `ProcessContainer` must leave the rule no longer new. The rule must be retrievable by id, and the rule list container must list exactly that rule.

Deleting a bank feed is the riskiest flow. When the feed's linked account was auto-created, deletion should also remove that account. I store a feed with `AccountIdDbValue` 41 and `IsLinkedAccountAutoCreated` set. I assert it is listed, then deleted, and that exactly one call went out. That call is `InvokeBulkDeleteAccount`, with 41 in its second argument. I rely on `RunNewStack.CallsFor(file)` to observe it, and that helper probably needs to record calls per file.

The smaller flows mostly pin the edge behaviour. Finding unreconciled transactions with null filters should still give a non-null list, not throw. Inserting feed transactions with a null import object, on a file that is not on SQL Azure, should take no lock and return 0. Import needs two cases. A QIF body with two `^`-terminated records counts two transactions, even though the second amount, "ten", is not numeric. That is deliberate: the count reflects records, not parsed amounts. A body with only the type header must throw `HuxleyServiceException` with `ExceptionCodes.BankFeedNoTransactionsToImportFromFile`, so an empty file is reported and not silently accepted.

Beyond the tests themselves, the file needs the extra usings: the API, configuration, entities, bank feeds, accounting, container API, DTO and ARLiveBridge namespaces. The tests will only compile once the container interfaces exist, including `IManageBankFeedsContainerService`, `IBankFeedsRuleContainerService`, `IBankFeedsInsertTransactionContainerService` and `IBankFeedsImportTransactionService`, and once they are registered for the test company file. The test file helpers `Stored<T>` and `New<T>` must also support the bank feed entity types, which I still need to confirm.